The GameColors enum has many members that all mean "no colour": NULL, Null, NONE, ANY, WHITE, BIANCO, COLOR_UNDEFINED, NotYetAssigned. Code compares against different ones for the same idea. That is confusing and risks mismatched checks. We want one sentinel used everywhere.

In BoardStateTargetView, SetMultiplierColor skips repainting the two multiplier halves when the colour is GameColors.NULL. Other code writes different members to mean "empty". MultiplierModel and MatrixMultiplier.resetMultiplierColor use NONE. TripInfoTO uses WHITE. CurrentLevelTrackInfoModel uses BIANCO. GenericColorTripConseqsCommand tests Null. If these are distinct values, a multiplier reset with NONE would probably not match NULL here. SetMultiplierColor would then try to paint it through ColorBijector. I am folding them all into one sentinel, NO_COLOR, and updating this comparison and its doc comment to match.

Adding an alias is not enough, because the inconsistency would stay. Every reference across the project needs updating, and the target-updater ANY checks need to become NO_COLOR. ColorBijector maps the sentinel to white. BodyNumesPondView still throws on it. A test should check that a multiplier reset to the default colour leaves the prefab halves untouched.